In the cash profile form, the cash desk extension ID field cannot be cleared: as soon as it becomes empty it snaps back to "0". That field should be allowed to stay blank. The area ID and cash desk ID fields should still fall back to "0" when empty or non-numeric.

The sareaId_TextChanged handler is shared by sareaId, cashDeskId and cashDeskExId. Whenever IsNumber(textbox.Text) is false, it writes "0" back into the box. Empty text counts as not a number, so clearing cashDeskExId immediately refills it. That is the behaviour to change for this one field only. The non-digit filter still has to apply to all three, because it is what catches text that did not come in through KeyPress.

I could give cashDeskExId its own TextChanged handler, but that duplicates the logic and means rewiring the event. Instead I'll add one narrow exception to the condition: skip the reset when the sender is cashDeskExId and its text length is zero. Non-digit text in cashDeskExId still becomes "0". I'll update the doc comment to match.

Code that reads cashDeskExId probably parses it as a number, so it now has to cope with an empty string. That needs a look. Tests should cover four cases: clearing cashDeskExId leaves it empty, clearing sareaId or cashDeskId gives "0", and non-digit text in any of the three gives "0".